The chest reward UI builds its scroll-count and gold labels through Boo's runtime helper for string concatenation. That ties this C# script to the Boo runtime library for no real reason. The labels should be built with ordinary C# string concatenation and the Boo import dropped. The displayed text must stay exactly the same, such as a count followed by "x", or the plain gold amount.

In UI_Chest, the text of each reward slot is built with RuntimeServices.op_Addition. It takes string.Empty plus chest.scrollCount plus "x", the same for chest.scroll2Count, and string.Empty plus gold for the gold slot. That is the only reason the file imports Boo.Lang.Runtime. Other scripts such as TestingHelper, TeamColorManager, Track_Disable and TooltipManager use the same pattern, and they are being moved off it at the same time. The goal is probably to drop the Boo dependency across the project.

C# already turns string-plus-int into string concatenation, so string.Empty + count + "x" gives the same text, for example "3x". I keep the leading string.Empty. It forces the left-to-right evaluation to start as a string, and it makes the mapping easy to check. Numeric formatting follows the current culture via ToString, which probably matches what op_Addition did for ints. That still needs a look if gold is ever a non-integer type. Once the using line is gone, the file must compile with no other Boo references. A quick check is that a chest with 3 scrolls shows "3x" and the gold label shows the bare number.